Across the generated interop wrappers, void constructors and Reset methods store the result of il2cpp_runtime_invoke in a local that is never read. These dead locals clutter the code and can draw unused-variable warnings. I want them gone, with no change to behaviour or exception handling.

Right now the parameterless constructor of LineChartVisualFunctionLibrary_LeagueHistoryDataRecordToLineChart calls il2cpp_runtime_invoke with the native ctor method pointer, the object pointer from Il2CppObjectBaseToPtrNotNull(this) and a null argument array. It assigns the returned nint to returnValue, which nothing reads. The comment right above already says the return value is ignored for a void constructor. The only part that matters is the out parameter ___result, which RaiseExceptionIfNecessary checks next. So I am dropping the assignment and keeping the call as a bare statement. I prefer that to a discard, because the result has no meaning here and the plain call lines up with the comment.

The same pattern shows up in many other wrappers under different local names, like obj, value, num and ptr. Some of those are Reset methods as well as constructors, and I am treating them all the same way. A test should confirm that construction still works and that a native exception still surfaces as a managed one. It should also confirm that the project compiles without unused-variable warnings.